The marketplace code spells out the coin item's identity as raw string literals in several places. There is "$item_coins" for the shared item name and "Coins" for the prefab name. They show up in counting, removing and giving coins, in measuring inventory capacity, in loading the coin icon, in deciding which items may be listed, and in the blocked-items check. Because the same literal is repeated across files, they can drift apart or pick up a typo without anyone noticing. I want one shared definition of the coin item and prefab names that every one of these places uses, with behaviour unchanged.

Right now the account/coin code works with coins through literals. CountCoins calls inventory CountItems with "$item_coins". The capacity calculation looks up the "Coins" prefab to find its max stack, then adds the free room in every stack whose m_shared.m_name equals "$item_coins". Buying and depositing call RemoveItem with "$item_coins", and GiveCoins looks up the "Coins" prefab to build new stacks. Other files repeat the same strings. The UI build step loads the coin sprite from the "Coins" prefab, the item eligibility check rejects "$item_coins", and IsBlocked hard-codes "Coins". The problem is duplication. If one of these sites drifts, for example a mistyped name, counting and removal stop matching each other. Then deposits could strip coins the client never counted, or the capacity check would stop seeing partial stacks.

I'll use two constants on Rpc, CoinsName and CoinsPrefab. Rpc already holds the shared protocol identifiers that client and server both reference, so it is a natural home, and I don't need a new class just for two strings. They have to stay two separate constants. One is the localisation token used for inventory name matching and the other is the ObjectDB prefab key, and the two are not interchangeable. Merging them would break either the lookups or the comparisons.

Every occurrence has to move over in the same change. That covers the account helpers here, the sprite lookup and listing filter in the UI file, and IsBlocked in the listing validation. The constant values must equal the old literals exactly, or behaviour changes quietly. A test should check that CountCoins, capacity and RemoveItem still act on the stock coin item. It should also confirm that GiveCoins still resolves a prefab, that coins stay excluded from listings, and that "Coins" is still blocked. A search for leftover literals would help catch any site I missed.